When several grid rows are selected for deletion and one of them has ID 0 (never stored), deletion stops at that row: it is removed from the grid and the rows after it in the range are never handled. Every stored row in the range should still be deleted from the database. The same fix is needed in the other attribute grids. Separately, the cell-formatting handler's row-index bounds check should actually catch out-of-range indexes.

In OnDeleteRecord, a key of 0 makes the loop return the result of GridManager.DeleteRecordAtRowIndex(i). That cuts the loop short, so stored rows below the unsaved one are never passed to the database delete. Deleting that one row from the grid inside the loop would probably also shift later row indexes. The simplest consistent fix is to skip the row with continue. Rows with no record then need no database work, and the rest of the range is still visited. I am not trying to remove the grid row here, because doing that in the middle of the loop is what causes trouble. The false returns on DBNull, a parse failure or a failed database delete stay as they are. The same early return exists in the sibling editors, so they and their comments need the same change.

Apart from that, the bounds check in the cell-formatting handler uses "e.RowIndex < 0 && e.RowIndex >= GridManager.GetRowCount()". That can never be true, so out-of-range rows get through. It should use ||. A test should cover top 3 and bottom 5 with row 4 holding ID 0, and expect rows 3 and 5 to be deleted from the database.